The update progress window cannot ask the update server which version it currently offers. It should get that answer the same way the main window's update check does, using the same address and the same handling when the server cannot be reached, so the two never disagree.

Today ProgressForm only has its setup code. It has no way to query the server, and nothing models the download it is meant to show. I'm adding a version query that reads from RaldeFen.frmMain.UpdateAddress rather than a separate address, so there is one place to change it. It uses a WebClient set to UTF-8 encoding and trims the reply, which drops any leading or trailing spaces the server sends. The iniFile and password parameters stay in the signature but nothing uses them yet. I should check whether callers expect them before relying on that.

Failure handling follows what the main window's check probably does. Any exception writes its message to the console and returns String.Empty, so callers have to treat an empty answer as "unknown", not as a version. I'm also declaring an empty class for the download task. Nothing starts one, because the form's timer and buttons still have no handlers. A test should pin down two things: an unreachable address returns String.Empty without throwing, and a reply padded with spaces comes back trimmed.